The one-line status read from a running game (single-player or two-player) shows the time, hole, strokes, totals, scorecard, active panels, camera and balls, but nothing the game has written to player preferences. That makes it impossible to confirm from the status line whether saving works, for example whether a score was stored after a hole. The status line should also report the saved preference values.

Status currently formats time, the score section, the active panels, the active camera name (or "menu") and, per ball, its name, position, heading and colour, all with InvariantCulture. Saved state never appears. PlayerPrefs exposes a prefs collection of key/value pairs, so I can dump every entry as key=value, space-separated, and put it under a "saved" label between the camera and the balls. Querying specific keys would mean hard-coding names the game happens to use and missing any new ones, so listing the whole store is more general. I also update the comment above Status so it lists the pars and the saved values.

Edge cases: with nothing saved, the section is empty, so the line reads "saved" followed directly by the balls with an extra space; that is acceptable but tests should expect it. The entries come out in the collection's enumeration order, which probably is not guaranteed, so tests should avoid relying on order when several keys exist. Values are joined by plain string concatenation rather than through the invariant format, so I need to check what type they are. A test should show the saved section empty at the start and holding the expected key=value after the game saves.